The SHARC block filter that offers an "EntryPointSelect" choice still describes its properties and its source type with the old enum values. That no longer matches the reworked property model the other block and sample plugins are moving to. It needs to use the current vocabulary for property usage, property type, update direction and algorithm source. The goal is that the entry-point handshake with the upstream block keeps working: the block asks for the upstream description and reacts to the reply, with the 4- and 8-entry selections and the fallback to 0.

Today the constructor registers "EntryPointSelect" with usage Input, type Standard and direction Outgoing, and runs it through Configure so _entryPoint starts at 0. SourceType reports SharcXI_DLB. The entry-point exchange works by name and type. FinishUpdates, and the method that builds the referenced library list, both push a "RcvdBy_EntryPointSelect" request with OwnerUid = Uid, type Relational and direction Incoming. Configure reacts only when an update carries that name from a different owner with type Relational. It then reads _prevProcDescription and picks an ItemSource of 0–3 or 0–7. Otherwise it resets _entryPoint to 0 and clears ItemSource. Along the way it toggles PropertyUsage between ReadOnly and Input.

The sibling plugins are being moved to a smaller set of values: UserSetting for usage, PluginSpecific for ordinary properties, and Samelevel or SamelevelOutput for direction. Source types like InternalC and processing types like Block replace the older ones. This block has to follow, or it will probably stop building against the shared definitions, or silently stop matching what its neighbours send. The entry-point property itself maps onto UserSetting, PluginSpecific and SamelevelOutput, matching how the accelerator block registers its instance index. For the source type, this block carries assembly for the 214xx family, so ADSP214xxASM fits it better than the InternalC value the other blocks use.

The relational request is the delicate part. It is not a plain setting: it is a cross-block message, and the owner check is what stops the block from reacting to its own echo. I'm mapping it to Hierarchical with direction Samelevel, not PluginSpecific. A distinct type keeps it apart from ordinary properties. The type has to be identical in three places: the filter in Configure, the request in FinishUpdates, and the request raised before the library list is built. If any one of them disagrees, the upstream reply is never recognised and the selection never narrows. The comments still call it a relational description. That wording is probably still accurate about what the exchange means, so I'll leave it.

For usage, the new set probably has no separate read-only or input values. So every branch in Configure sets UserSetting, and ItemSource alone now tells the constrained cases (0–3, 0–7) from the unconstrained one. Whether the UI still treats a populated ItemSource as a fixed choice needs a look. The else branch still resets _entryPoint to 0 and nulls ItemSource. The existing edge cases don't change. Single still throws if the update holds zero or several "RcvdBy_EntryPointSelect" entries. The FirstOrDefault lookups still assume the constructor registered the property.

The fallback to "_EQ_Cascade" depends on _entryPoint being 0. I'm not touching that logic, only the enum values around it. Other files that produce "RcvdBy_EntryPointSelect" replies, probably in the upstream pre-process blocks, must send Hierarchical too. I need to find and update those, or the handshake breaks across the pair.

A test should construct the block and check three things. EntryPointSelect exists with value 0, UserSetting, PluginSpecific and SamelevelOutput. SourceType is ADSP214xxASM. Then it should feed Configure a Hierarchical "RcvdBy_EntryPointSelect" from a foreign owner, once for each description set, and check the 0–3 and 0–7 ItemSources. A third input should cover the fallback to 0 with a null ItemSource. It should also confirm that the same property from the block's own Uid, or carrying a non-Hierarchical type, is ignored. Finally, it should confirm that FinishUpdates emits the request as Hierarchical with Samelevel.